Body-follow control mode cannot be reached by cycling control schemes, and in both modes the view's yaw does not hold steady. After turning with the mouse and switching modes, the view and body should keep the same heading instead of drifting.

In Update, PlayerController reads yRot from _trackingSpace.rotation.eulerAngles.y every frame and writes the rotation back from it. In mouse-body mode it sets the yaw to yRot + _yRotation - _cameraOffset. In body-follow mode it sets yRot - _cameraOffset. Because each frame starts from the previous frame's result, any nonzero _yRotation or _cameraOffset adds up every frame, so the view keeps turning while the input is idle. Separately, Start adds only CONTROL_SCHEME_MOUSE_BODY to _controlSchemes, so switching schemes (probably F2 via CheckControlScheme) never reaches body follow.

I want the yaw set absolutely instead: _yRotation - _cameraOffset in mouse mode and -_cameraOffset in body follow, with yRot dropped. That is simpler than clamping or zeroing deltas. I also register body follow in _controlSchemes. The test should turn with Mouse X, switch with F2, and confirm the scheme changed. It should check that the body actually turned, staying clear of 0 and 360, and that after 0.5s both the tracking space and the soldier still hold that yaw.